The steering control computes its GUI scale from the screen size while the component is still being constructed. Unity doesn't allow Screen access at that point, so it errors, or the scale can be wrong. The scale should be derived once the component is live, so the steering slider lays out correctly.

SteerControl sets GuiScaleX and GuiScaleY in field initializers from Screen.width and Screen.height. Field initializers run when the object is constructed, and Unity constructs MonoBehaviours off the main flow, possibly before the screen is set up. It rejects Screen access there, and even when a value comes back it may not match the real resolution. Start() then builds sliderRec from these factors, so a bad value shows up as a misplaced or missized steering slider.

The fix is to leave the fields uninitialized and compute both factors at the top of Start(), before sliderRec is built. I keep Start() rather than adding an Awake(), since the only consumer here already lives in Start(). The same pattern is spread across other GUI scripts: ShowSpeed, InRaceManager, ArcadeMenu and CarSelectionMenu use field initializers, while MainMenu, CareerMenu, LeagueTable and AddTorque assign the scale in their constructors. Each should move its computation into Start() or Awake(). A check should confirm that entering a scene raises no Screen-access error and that the steering slider lands at the expected fraction of the screen.